The sales report in GARRERIA.AccReport.Sale has three related problems. First, the purchase-return rows pulled from PURCHASE_ALL_VIEW are bounded only by the start of the report period. Returns dated after the period end therefore leak into the figures. Second, when the report is cross-tabulated by something other than month, the per-column quantity and amount fields stay empty. Third, running the report with no cross-tab data at all fails instead of producing a plain report. Returns should respect the full period, every cross-tab dimension should fill its columns, and a missing cross-tab should be tolerated.

The return query filters tran_date against ReportPeriod.DayStart through Functions.ParseDate, and it never applies an upper bound. Any purchase return after ReportPeriod.DayEnd is negated and mixed into the sale totals. The fix is to add a matching tran_date <= ParseDate(ReportPeriod.DayEnd) clause next to the existing lower bound, built the same way. That keeps the date formatting consistent with the rest of the SQL, and I am not rebuilding the query as parameterised right now. DayEnd is probably a day value, so if tran_date carries a time part, the <= comparison needs a check that it still includes the whole last day.

In the loop over Template_Table_Tmp rows, each row1 is matched against the cross row by comparing row1["MONTH_ID"] with row[crossidfield]. That only works when crossidfield happens to be MONTH_ID. For any other cross dimension the test never passes, or it compares the wrong column, so the QUANTITY_x and related columns are never filled. Comparing row1[crossidfield] makes the match follow whatever field the report is crossed on. This assumes the temp table carries a column named after crossidfield, which I should confirm for each supported dimension.

Where the fields string is built, the code loops over crosstabledata.Rows unconditionally. UpdateField also iterates crosstable and looks up field names built from crosstable rows. Both throw when the report has no cross-tab configured. I am guarding the fields loop with a null check on crosstabledata, and returning early from UpdateField when either crosstable or crosstabledata is null. That turns the non-cross case into a plain column set rather than an exception. I prefer guards at these points over forcing empty tables into existence, because the null state seems to be how "no cross-tab" is represented. Other uses of crosstabledata in the file still need a look for the same assumption.

A test should pin down three things. A return dated just after DayEnd must be excluded, while one on DayEnd must be included. A cross-tab on a non-month field must populate the per-value columns. A report with no cross-tab must run without error and produce only the base fields.